The interaction code in the Undying.Interaction namespace still looks up interact data through a static `InteractDatabase`. The database is now meant to be reached through the shared `SingletonData` holder. The lookups for interact buttons, description terms, categories, take-part experience and ability limits should read from that shared instance, so all interaction data comes from one place.

In this class, six private helpers each call `InteractDatabase.GetData(interactId)`, then check the result for null: `GetMainPlayerInteractButtonByInteractId`, `GetPartnerInteractButtonByInteractId`, `GetInteractDescriptionTerm`, `GetInteractCategory`, `GetTakePartExp` and `GetAbilityLimit`. I want every one of them to go through `SingletonData.InteractDatabase.GetData(interactId)` instead. I'll leave the null checks and what each helper does with the data as they are. I could add a cached field or a single helper that wraps the lookup. But the edit is a straight one-for-one rename at each call site, and a wrapper would add indirection for no gain.

There are two edge cases. First, if the instance behind `SingletonData` is not set up when these helpers run, the call would fail on the property access and never reach the existing null check, so the load order needs a look. Second, any other callers of the static form elsewhere in the project probably need the same change; I still need to search for them. A test should confirm that, for a known interact id, each helper returns the same button, term, category, experience and ability limit as before. It should also confirm that an unknown id still takes the null branch.